Guided help files written by the guided help generator can't be loaded back. They have the same layout as activity files, but the root element and the slide size attribute use different names. The activity parser only accepts the activity names, so these files are reported as not parsable. I want a parser for the generator's format that recognizes its root and size names. It should reuse the activity parsing logic so the two formats can't drift apart.

The activity parser currently hard-codes the activity names in three places. The first is the root check in OnParse. The second is the end-tag check in ParseActivity, which throws an XmlException naming the expected tag. The third is ActivityXMLNames.ActivitySize, used when the slide size attribute is read and run through Enum.TryParse into GuidedHelpSize. Everything else about the two formats matches, so these names are the only thing stopping the generator's xml from parsing.

I could copy the parser, or add a second accepted root to the existing checks. Copying would duplicate a large amount of parsing code. Accepting both names in one parser would let an activity file with a guided help root parse under the activity namespace. Instead I'll add protected virtual RootName and SizeName properties that default to the activity names, and use them at those three places. A subclass, GuidedHelpParser, exported under GuidedHelpGenerator.SchemaUri, then overrides them with GuidedHelpXmlNames.GuidedHelp and GuidedHelpSize. The activity parser's behaviour is unchanged because the defaults are exactly the old constants. The lone Slide and SlideProperties roots that OnParse also accepts don't involve these names, so they keep working for both parsers. The end-tag exception message now reports the overridden root name, which is what a user of the guided help format would expect.

Tests should cover three things. First, a guided help document round-trips through the generator and parser and keeps its size. Second, an activity document still parses with ActivityParser. Third, a mismatched end tag still throws. The tests need a composition host that provides the product services, which is probably why a test host part is being added.